When the mix cost is looked up and no PAA cards are present, the PAA re-trade cost can still be chosen. This happens when a table row has a PAA threshold of zero. A count of zero should never select the PAA tier. Such cases should fall through to the usual SE-based cost, so players are charged the correct re-trade cost.

The PAA check runs on each row of RuleMixTbl.m_TBL. It tests PAAcount against Fillter[5], Fillter[4] and Fillter[3] joined with OR, so reaching any one of them selects ReTradeCost_PAA and sets IsStar from ReTradeType_PAA. The comparisons are >=. If any of those three thresholds is 0, which probably means an unused slot in the data, then a PAAcount of 0 satisfies it. The PAA cost wins, and the SE path, where PAA cards are added to SEcount, is never reached. My fix is to require a nonzero PAAcount before the OR is evaluated at all.

I could instead skip zero-valued thresholds one by one, but that makes the condition longer. The count guard states the intent directly: PAA cannot win without PAA cards. A zero threshold still matches once PAAcount is 1 or more. I accept that, since any PAA card then meets it. I will also update the summary comment to say "a nonzero PAA count".

A test should use a row that has a zero PAA threshold. With PAAcount 0 it should return the SE cost, not the PAA cost. With PAAcount at or above a real threshold it should still return the PAA cost, with IsStar following ReTradeType_PAA.